The extras test class, which covers the tutorial, cat skins, the ninja power-up, the Facebook button and Chartboost ads, is hard to read. The two long tutorial scenarios sit near the bottom after small rule checks, and related tests are scattered. The skins test builds a "no skin" entry it does not seem to need, and the ads test relies on an unexplained trick to decide whether a level is won or lost. I want the file ordered and commented so a reader sees each feature's main scenario first and the rules it rests on after, with no behaviour change.

Today the class opens with the skins scenario and ends with the two tutorial scenarios: the full walk through a tutorial's nodes, and the idle hand that appears when the player does not drag. In between, the tutorial's alternate-visit theory, the Facebook bonus test and the ingame ads theory sit in no clear order. Someone trying to learn how the tutorial behaves has to scroll past skins, Facebook and ad rules before reaching the test that shows the whole flow. Nothing is wrong with what the tests assert. The trouble is only how the file reads.

I want the file to read top-down: one end-to-end test for each feature, then the narrower rule tests. So the tutorial walk and the idle-hand test move to the top, directly after the class opening, and a one-line comment above the class says what the file covers and how it is arranged. The alternate-visit theory, which decides whether the tutorial plays at all, moves up to sit after the season interstitial test. Facebook and the ingame ads theory move to the end. I move the test bodies unchanged. Their timings, such as the 1.2, 0.5 and 1.8 second runs, the 3.0 and 11.6 idle-hand marks, and the putBaseCat positions, depend on how the scene is built and not on where the method sits in the file, so moving them should not change anything. I could split the class into one file per feature instead, but that means wider edits for the same gain. Keeping one class and reordering it is the smaller step.

In the skins scenario, the posibleCatSkins array currently lists a NONE skin pointing at the plain "cat" prefab as well as the MAGIC_CAT entry. The test is about stars unlocking a skin, the pause menu picking it, and the dropped cat wearing it. Only the magic entry does that work. I expect that when no skin is selected, CatSkinController falls back to the machine's base cat rather than needing an explicit NONE entry, but I still need to check that in the controller before I drop the entry. If the fallback holds, a one-element array says more plainly what is under test.

The ingame ads theory hides an assumption. It calls Scene.Sim(300) only when the case is a loss, and nothing says why. I'll add a short comment at that line explaining that with no cats, a level with a sim is lost and one without is won. That is what the win and lose panel assertion already depends on, so the comment just writes down what the test assumes.

Edge cases are few because no logic changes. xUnit does not run tests in file order, and each test builds its own scene, so reordering should not create or hide any coupling between tests. Shared state such as PlayerPrefs and the CBBinding lists is, I believe, reset by the test host, but I should check that rather than assume it, since a hidden dependency on order would be a real bug to flag separately. The using static on TypeEventNode and the Put alias still serve the tutorial tests in their new place.

No other file needs to change. As for what the tests pin down, the existing assertions stay as they are. The only part that truly changes is the skins test, which must still show that the dropped cat wears the magic skin with just the one skin entry defined.